The segment-list dialog can't put anything on a drawing. With a Solid Edge drawing active, "Create Table" runs but the sheet stays empty. With any other document active, the warning wrongly says the document "must be a part" when a drawing is needed. I want the button to write the chosen path's segments onto the active sheet, up to the number asked for. Each row should carry the motion type, angles and offsets, plus the optional arm-angle, constant-velocity and terminal-velocity columns. The output should be one block of text or a grid, whichever the list option selects.

Today InsertAnnotations gets the active document and checks that it is a DraftDocument. If it is not, it shows a message telling the user the document must be a part, which contradicts the check. If it is a drawing, it casts it to objDraftDocument and falls straight through to End Sub. So the annotation routine does nothing at all. The dialog side also needs work: the button currently always passes False for the text/table choice, and it should pass whether the list option is the second entry. That is outside this routine, but the routine has to honour AsText.

I'll build the content once and render it two ways. The data is a header row plus one row per segment of objActiveComponent.colPaths(iPathNum), held as pipe-separated strings in a Collection. The header and each data row append the arm, CV and TV parts under the same blnArmInfo, blnCVinfo and blnTVinfo conditions, so the column counts always agree.

Formatting follows the cam's own units:
- Angles and arm angles use "0.0000" with a "deg" suffix.
- Offsets use strDecimals concatenated with LengthUnits.
- Time at CV gets "sec".

In text mode the pipes become tabs and the rows are joined with CRLF into a single text box. In table mode each cell gets its own text box, stepped by a fixed column width and row height from a fixed origin. I'm choosing plain text boxes over a native draft table object. Text boxes keep both modes on the same sheet API, and a table object would need its own layout setup that this routine doesn't have. The fixed positions are a first cut that a user can move afterwards. All text passes through CadCase so the casing matches other CAD output.

On edge cases, the segment loop runs to Math.Min(iSegments, colSegments.Count), so asking for more segments than exist doesn't fail. A path number outside colPaths will still throw from the Collection index. The dialog's numeric bounds probably prevent that, but it's worth a look. dblStartArmAngle and dblEndArmAngle take the path as an argument, so they're evaluated per segment only when arm info is requested. The non-drawing message changes to "must be a drawing."

A test should pin down several things:
- The header and every data row split into the same number of cells for all eight flag combinations.
- The row count is the segment limit plus one.
- Offsets use the cam's decimal and unit format.
- Text mode yields a single box and table mode yields rows × columns boxes.
- A part document as the active document shows the corrected message and adds nothing.